The string-lookup helper in the StringLookup namespace has an unclear, meaningless method name. It appears all over the tariff calculation code: in the debug console output, in the zoning-unit check inside GetApplicableQuantity, and in the economy value/unit formatting. Because of that name, these call sites are hard to read and review, and nobody can tell at a glance what a line does. I want the helper to have a plain, descriptive name that every caller uses. Nothing about behaviour may change: the same ids must produce the same strings, the debug output must stay as it is, and the comparisons must give the same results.

Today the internal static class StringDecoder has one method, DeOHyn7s5P(int id), and it returns id.ToString(). Every caller passes an integer written as an XOR expression, sometimes with a bitwise complement, as in ~967523106 ^ -967520529. In the tariff code most of these calls build the debug lines that are printed when GetCalculator().IsDebugging is true: the final result, each segment with its share and contribution, the monthly yield lines, and the width/factor/weighted breakdown. One call is not logging. GetApplicableQuantity compares tariff.ZoningUnit against the lookup result, and the outcome decides whether the yearly generated power is used. In the economy code, WertAndUnit places the lookup result between Wert and Unit.

The problem is readability and nothing else. The method name tells a reader nothing, so each of these lines reads as noise, and it is hard to see that the zoning check depends on the same helper as the logging. I want to give the method a short, plain name and use it everywhere, so the call sites say "look up a string by id".

I am renaming the method outright rather than adding a second, well-named method that forwards to the old one. A forwarding alias would leave two names for the same thing, and the unclear one would keep turning up in new code. The method is internal, so its callers should all be in this assembly, and a rename that the compiler checks should catch every use. I still need to look at whether an InternalsVisibleTo attribute exposes the class to a test or other assembly, and whether anything refers to the method by name through reflection or string-based lookup. A text search for the old name across the solution covers both. I am leaving the body alone. Changing what the lookup returns is a separate question.

The main thing to guard is that the arguments do not change. Each XOR and complement expression has to stay exactly as it is, because any change there would silently alter the id and the returned string. That is most serious in the GetApplicableQuantity comparison, where the result is not just printed. I also have to keep the string concatenation order the same in the debug lines and in WertAndUnit. A null Unit still concatenates as empty, and the doc comment on WertAndUnit already says so.

Apart from the tariff file and the economy value type, every other file that calls the helper needs the same update. Ideally no reference to the old name remains, which the build will confirm. For tests, I want something that pins the lookup's output for a few fixed ids, so that the rename cannot be mistaken for a change in behaviour. I also want a check that GetApplicableQuantity picks the same branch for a tariff whose ZoningUnit matches the lookup result, and that WertAndUnit gives the same text for a sample value, including the case where Unit is null.